After closing the credits and returning to the settings panel on the title screen, pressing Escape opens the exit-confirmation prompt on top of settings. Escape should do nothing there, and should open the exit prompt only once settings is closed and the plain title screen is showing.

When buttonCloseCredit is clicked, TitleManager sets canBack = true and loading = true. It then plays the EaseUp2 animation on creditPanel and reactivates settingPanel. canBack probably gates whether Escape may raise askExitPanel. Setting it to true here re-arms that path while settings is still on screen, so a stray Escape opens the exit prompt over settings. The credits-to-settings transition should leave it false, the same as while the credit panel is open. I am changing only that assignment and leaving loading and the animation alone. I still need to check that closing settings sets canBack back to true, so Escape works again on the bare title screen.

The existing title test only clicks through the close buttons. I want it to press Escape right after closing credits and assert that askExitPanel stays inactive. Then it should close settings, press Escape, and assert that the prompt does appear. After that it clicks buttonAskExit[0] to clear the prompt, which presumably dismisses it, and only then checks that blackTransparent is inactive before moving on to buttonSpecial.